Selecting a stored record by index in the synchronous and asynchronous record-reading calls does not pick the intended record. The index is written to the meter in a different byte order than ReadRecordByIndex uses. Record selection should follow the same convention as the rest of the register writes, so that asking for record N returns record N.

In this file, the two methods that select a record write the index straight into REG_HOLDING_RECORD_INDEX as a raw ushort. The comment even says this is unlike ReadRecordByIndex, which passes the value through ToModbusOrder first. Because the meter expects the swapped byte order, any index other than 0 probably lands on the wrong record, or on none. After writing, these methods wait up to 1000 ms with WaitReady or WaitReadyAsync, so the wrong record loads cleanly and nothing signals the mistake. The fix is to wrap the index in ToModbusOrder in both the sync and async paths and correct the comment.

I could instead drop the swap from ReadRecordByIndex, but every other value goes through ToModbusOrder, except integralTime in the measure write, which is written as is. So keeping the swap is the consistent choice. The NModbus.Logging using is unused and can go.

A test should read records at index 0 and at an index above 255, so the byte order matters. It should check that the sync and async paths return the same record that ReadRecordByIndex returns for that index.